The hand-odds code reads the rank-info record through fields with opaque names such as aot, ape, apf, apc, apb, apa, aoz and aoy. In the odds routine and the out counters it is hard to tell which field is the hand value, which are the straight and flush draw flags, and which ranks count as outs. The comments have to spell out the name mapping and still leave readers guessing. These fields should have descriptive names wherever they are used, with the odds, outs and hand text staying exactly as they are today.

Right now the odds routine calls awo to fill a RANK_INFO and takes its return as handvalue. It returns 0 for values up to 54. For the first range it tests handvalue >= 55 together with !(info.aot > 67). After that it goes through info.apc, apb, apa, aoz and aoy, and the first one equal to 4 decides which odds get summed. The outs code reads info.ape and info.apf in two places. In one, a suit with grid[0, suit] == 4u adds an out for each of those ranks whose grid entry in that suit is 0. In awp, each nonzero rank adds 4 minus grid[rank, 5], and the result is divided by AlsaNor.unseenCards. The logic itself seems sound. The trouble is that nobody can read it without keeping a mapping table in their head.

The need is readability, not behaviour. I could just add comments that explain each short name. The existing comments already try that ("reads its ape and apf ranks", "checked from apc down to aoy"), and they only repeat the opaque names. Wrapping properties around the old fields would give two names for each value and add indirection to the struct copy in the best-hand loop. Renaming the fields themselves on RANK_INFO is cleaner. Because they are internal, the compiler will flag any use I miss. The names follow what each field does: handValue, openStraightFlushDraw, insideStraightFlushDraw, flushDraw, openStraightDraw, insideStraightDraw, outRank and secondOutRank. The draw fields keep the same top-down order in the comment as in the checks.

The edge cases are all about leaving behaviour unchanged. The >= 55 and > 67 bounds stay as they are. So do the == 4 tests, the != 0 guards before indexing grid, and the break after the first suit with four cards. I also need to keep the comment saying that info.handValue and the returned handvalue are the same value, now under the new name. Fields I can't yet name with confidence (aoo, aop, aor, aos, aph, api, apj) keep their names for now, so a wrong label doesn't replace an opaque one.

Other code has to change with this. That includes the RANK_INFO declaration, the rank evaluator that resets and fills these fields, the best-hand copy block that moves most fields one by one into bestInfo, and the display code that builds the draw text from the straight-flush draw fields. One comment in the evaluator still refers to twoPairBot for the field that becomes outRank, so it should use the new name. Other files probably touch these fields too and still need a look.

A test should pin down the current results. It should set each draw field to 4 on its own and check which odds sum comes back. It should check that handValue in the 55 to 67 range takes the first branch. For outs, it should build a grid with four cards in one suit plus nonzero outRank and secondOutRank and check the count. For awp, it should check that outs go up by 4 minus the seen count and that the return value equals outs divided by unseenCards.